The server-job consoles, FullTextSearchUtil among them, no longer line up with the current platform. They announce themselves as the Briritor product and build the expand manager as a non-developer. The consoles that ask for solution assemblies from the database also need to keep compiling, even though the model source no longer honours that request. Jobs should start as batch jobs, and the consoles should keep building and running.

Today `AlfaInterface` sets `ms.AlfaProduct` to `AlfaProducts.Briritor` in two places. The first is the object initializer that creates the `AlfaModelSource`. The second comes again just before `ms.Start`, which runs with `AlfaRunTimeEnv.AlfaMode` set to `Service`. After the start it calls `ms.CreateExpandManager(DeveloperMode.NotDeveloper)`. I want both product assignments to become `AlfaProducts.BatchJob`. The second assignment overrides the first, so if only one changed the running code would be inconsistent. I also want the expand manager created with `DeveloperMode.Expand`. I am leaving the run mode and the `Start` arguments as they are.

Some consoles, for example 098 always and 044 unless -debug, still set a protected flag asking for assemblies from the database. The model source no longer reads any such setting. I could remove every assignment in those consoles, but I'd rather keep the flag as a documented, inert field. So I am making `AlfaInterface`, and `AlfaServerExecutable_Console` with it, `partial`, and the field can live in its own part with a comment explaining that nothing reads it.

Separately, FullTextSearchUtil now resolves its console from a DI scope. Its other entry points probably need the same treatment, and that still needs a look.

A test should pin down three things: `ms.AlfaProduct` is `BatchJob` after initialization, the expand manager is built in `Expand` mode, and the console resolves from the service scope.